Looking up a buyout's target building from a branch, or a branch building from a target, crashes with a null reference when no buyout matches. These lookups should return null in that case, as they already do when no building in the session matches.

Both lookups take the first buyout from this collection with FirstOrDefault and then use it straight away. The one that starts from a branch reads .targetHash on whatever IsOwned picked. BranchModel passes the buyout into a lambda that calls buyout.IsOwned(x) on each session building. If no buyout owns the branch, or none has a targetHash matching the target, FirstOrDefault returns null and the next access throws. Callers probably already expect null from these methods, because the session-building search can come back empty and the comment says so. The fix that fits is to return null early when no buyout is found. That gives both "no match" cases the same meaning. Throwing a clearer exception or adding a separate Has-style check would force changes on callers.

The buyout-found path should behave as before, including that finished buyouts are not filtered and the first owner wins. Tests should cover a branch no buyout owns, a target with no buyout, and a normal match. The null-check must happen before the lambda calls buyout.IsOwned.